The shared Puzzle predefine enums now use new member names. OrderType uses short uppercase codes such as MARKET, LIMIT, STOPLIMIT and TSTOP. The event channel, open/close and account group enums are renamed too. The order ticket view model still refers to the old names, so the module no longer builds against the current definitions. Please bring the view model in line with the current enum names. Every order-type tag, the automatic position-effect option, group-account position queries and the can-open-volume channels must behave exactly as they do now.

The view model turns UI tags into domain enums in two places. In the order-building path, a switch on OrderTypeTag sets order.OrderType and, for some tags, DisplayPrice or StopPrice. For example, tag "2" sends PriceString as DisplayPrice. HIT and JOIN ("10", "11") become Limit orders with "ASK+0T" or "BID+0T" depending on BSType. Tag "100" becomes Limit with "LAST+0T". A second switch, which only picks an orderType value, maps HIT and JOIN to their own types instead. Elsewhere, PositionEffectTag "4" (auto) sets OpenCloseType.Default. A group-account check compares against AccountGroupType.ACCOUNT_GROUP to choose QueryGrpAcctPosition. The constructor fetches two event platforms using the Puzzle_Queue_Order_CanOpenVolume and Puzzle_Topic_Order_CanOpenVolumeUpdate channels.

None of those member names exist in the current predefine enums, which is why the module fails to build. The order service code that uses the same enums is being moved to the new names as well: LIMIT, MARKET, STOPLIMIT, Undefined, AccountGroupType.Group, and channels like UIFrameworkSendMessage. So I am following that convention rather than adding an alias or mapping layer. A shim would leave two vocabularies in the code and hide the mismatch instead of fixing it. This is a pure rename, and control flow stays the same.

The mapping needs care because several new names are not obvious. TrailingStop becomes TSTOP, TrailingStopLimit becomes TSTPLMT (a spelling I copy exactly, even though it is odd), and TrailingLimit becomes TLMT. DynamicTrailingStop and DynamicTrailingStopLimit become DTS and DTSL, BreakEven becomes BE, and BestTrade and LimitOnBestTrade become BST and BSTL. The two 5-level protection types become LVL5MKT and LVL5MKTL, MarketToLimit becomes MTL, and MarketWithProtection becomes MWP. HitLimit and JoinLimit become HIT and JOIN, and they are used only in the second switch. The first switch must keep sending LIMIT plus a DisplayPrice for "10" and "11". Collapsing the two switches would silently change what goes out on the wire. The channels map to QueryCanOpenVolume and CanOpenVolumeUpdate, and they stay separate request and update channels, as the constructor comment says.

There are two renames whose meaning I still need to confirm, not just their spelling. OpenCloseType.Default becoming None matters for the auto option. If None means "unset" rather than "let the server decide", the auto tag would change behaviour, so I need to check the enum's documentation or values. AccountGroupType.Group has to be the member for the grouped-account case. The service code maps its own group check to Group too, which is probably right, but I want to confirm this value is what SelectTradingAccount carries for group accounts. Otherwise those accounts would fall through to the ordinary position query and never reach OnGrpAcctPosition.

Other modules that still use the old names will break the same way. A full-solution build will list them, and any string-based serialization of these enums, such as saved settings or history lines, is worth checking for changed text.

A test should go through every OrderTypeTag in both switches and check the resulting OrderType, DisplayPrice and StopPrice. That includes the HIT, JOIN and LAST price strings and the "0" DisplayPrice for tags 20 to 24. Tag "4" of PositionEffectTag should give the expected OpenClose value. A group trading account should route to QueryGrpAcctPosition. Finally, the constructor should fetch both can-open-volume channels without throwing.